The ErvaDosGatos script, like the movement and AI scripts around it, carries redundant noise: a (float) cast on smooth in every Mathf.Lerp call in Alterado. This is a cleanup that leaves behaviour unchanged and makes the light-fading code easier to read.

In Alterado, the red light's intensity eases toward potencia while estadoAtual is entorpecendo or alucinado and potencia is above 60. In any other state it eases toward 0. Both Mathf.Lerp calls wrap smooth in a (float) cast before multiplying by Time.deltaTime. Time.deltaTime is already a float, so the product is a float either way. The cast adds nothing, unless smooth is a double. That would make smooth * Time.deltaTime a double, which Lerp will not accept implicitly. I need to check how smooth is declared before I drop the cast.

I'm doing the same sweep in controleMovimento, which has identical Lerp casts. The same pass removes redundant .transform hops and float-to-int Random.Range detours in Ninho_Presas and IA_cao. In this file I only touch the casts and keep the repeated GetComponent<Light>() calls, so the edit stays tiny. There is no behaviour to test. It is enough that the project compiles and the light still fades up and down as before.